New task records do not show up in the task list when they are written. The list keeps showing the old rows until the user clicks a column header to re-sort, even though the records are already stored. Records can be written from outside the UI thread, and the list should still pick them up on its own, in whatever sort order is active, with the scroll range updated to match.

The rows are also too short for their text. A 13 px font gets only an 8 px text area, so entries look clipped and crowded. Rows should use the full font height.

Today the wrapper's Write adds one TaskRecordItem per record under m_Lock and bumps m_Version, and nothing else. The control rebuilds m_DisplayOrder in only two places: the sort and header handlers, which either call SortDisplayOrder or refill the order newest first and reset m_SortColumn. So a write leaves m_DisplayOrder holding indexes for the old item count. The new items stay invisible until the user changes the sort. Nothing tells the view to repaint either, so even a correct paint would not run.

I want to split this into two halves. Write only signals, and the control catches up when it paints. Write can be called from any thread, so it must not touch m_DisplayOrder or any control state. Inside the existing lock I copy the listeners to an array, then release the lock. For each weak reference that still holds a Control with a created handle, I call BeginInvoke with Invalidate. BeginInvoke does not block, and invoking outside the lock means a UI thread that is waiting on m_Lock cannot deadlock with the writer. Dead references and views without a handle are skipped. A view whose handle appears later paints anyway and catches up then. An empty array still bumps the version, so it also causes a repaint. That is harmless, because the rebuild just reproduces the same order.

On the control side I add m_ShownVersion, starting at -1 so the first paint always rebuilds. OnPaint compares it with m_Wrapper.GetVersion(). When they differ, it records the new version, refills the order newest first, applies SortDisplayOrder if m_SortDirection is nonzero, and recomputes record height and the scroll bar before drawing. The newest-first refill is duplicated in both header branches, so I pull it into one helper and reuse it from three places. I chose paint-time catch-up over rebuilding inside Write because m_DisplayOrder then stays UI-thread-only. Several writes between paints also collapse into one rebuild. One thing still needs a look: m_SelectedIndex is relative to the display order. After a rebuild that inserts newer rows at the top, the selection may point at a different record.

The row height problem sits in the shared formula that turns the font height into a text height. It subtracts (i + 1) * ColumnOffsetY * 2 + 1. Per the existing comment, that takes a 13 px font down to 8, giving a 12 px row once the 4 px padding is added back. The first term and the extra 1 are wrong. The text should lose space only for the i narrow columns the loop counts. So the formula becomes i * ColumnOffsetY * 2, and a 13 px font keeps all 13 px for a 17 px row. I also update the example in the comment.

The same formula appears in three places: the paint loop, the method that works out row positions from the top, and the one that steps to the selected row. All three must change together. Otherwise hit testing and scrolling to the selection would drift away from what is drawn, more so with every row. The total height feeding the scroll bar also grows, which is another reason to recompute it in the catch-up path.

A test should write records from a worker thread to a wrapper with a registered, visible view. It should check that after the queued invalidate runs, the display order holds every item in the active sort, both with sort direction zero and with a column sort. It should also cover an empty write, a view whose handle is not yet created, and a collected view. For layout, it should pin down that a 13 px font with all columns wider than the threshold gives 17 px rows. It should also check that clicking the y position of a drawn row selects that row, and that scrolling to a selection lands on the drawn row.